The server deployer only works when the program is started from its own install folder. When it is launched from elsewhere, such as a shortcut, a script or another working directory, copying the sample simulator dll.xml fails and the plugin path it writes points to the wrong place. Deployment should behave the same however the program is started.

Right now two paths in the deployer depend on the process's current working directory. In Deploy, when the simulator's dll.xml is missing, File.Copy reads the relative path "Samples\\dll.xml", so it throws whenever the working directory isn't the install folder. MakePluginPath builds the plugin location from Directory.GetCurrentDirectory(), so the registered path can point somewhere that has no STBServer folder. IsIncorrectVersion compares against that same path. I'll anchor both paths on AppDomain.CurrentDomain.BaseDirectory, the folder the program was loaded from. I could change the working directory at startup instead, but that has side effects elsewhere.

BaseDirectory usually ends with a separator. For the sample I use Path.Combine, which handles that. For the plugin path I keep the string concatenation, so I trim any trailing '\\' or '/' first to avoid a doubled backslash. IsIncorrectVersion still goes through MakePluginPath, so its comparison should follow. Entries written earlier with a working-directory path will probably now show up as mismatched, which needs a look. A test should start the program from a different working directory and confirm the sample copies and the plugin path resolves under the install folder.